When a zombie that has been killed is re-enabled for reuse, it comes back with whatever health it had left, which is zero or less, so it dies on the first hit. Also, every extra hit on a dead body schedules another deactivation, so the kill can be counted more than once and a reused zombie can vanish early. Each life should start at full health, and each death should count once.

Right now OnEnable resets isZombieDie, playerInRange, wonderPoint, reach and the rest of the per-life state, but it does not touch zombieHealth. After a death the field stays at its lethal value. In the lethal branch of damage handling, the die trigger is guarded by !isZombieDie, but Invoke("DisableZombie", 10f) sits outside that guard. Each hit on the corpse queues another DisableZombie. Per the comment, that is where the kill gets counted, so kills inflate. A pending call can also fire after the zombie has been reused and knock it out mid-life. The fix is to move the Invoke inside the guard.

For health, I need the value set on the prefab. Reading it in OnEnable would not work because by then it may already be depleted. So I save it once in Awake into a startHealth field and restore it in OnEnable. Animals has the same two problems with health and isDie, and it gets the same treatment. Tests should hit a zombie twice with lethal damage a few seconds apart and then confirm it deactivates. They should also check agresiveEnemieskilled is 1 even after the zombie is re-enabled and waits past the second would-be timer. Finally, a 10-damage hit after reuse should leave 90 health.